The admissions test suite covers the scholarship list flow for ordinary applicants, but nothing exercises how a college handles an exempt applicant (exam mode 22) from start to finish. Today we have no check that such an applicant can be registered, appears as 未录取 on AdmissionListPage2, can be given a decision (拟录取, with a state, category and major) and confirmed, shows up among the proposals with the right details, and can then be withdrawn back to 未录取. Regressions in this path would go unnoticed, so an end-to-end test covering the round trip is wanted.

The existing test drives the browser helper through enrollment and the scholarship list page. It ends by asserting that the printed scholarship list contains the expected first-prize entry for 钱进. It never touches the exempt-applicant path on AdmissionListPage2, which has its own college and exam-type filters, query modes and row-level link buttons. I am extending this same test rather than starting a new one because the college/major pair cm and the site.Run suffix are already set up here. Reusing them keeps the exam number and ID number unique per run without duplicating setup.

The flow goes like this. I register 孙免 through bmgladd_ss.aspx, choosing the college and then the major via their postbacks, and setting ExamModeList to 22. Next I open AdmissionListPage2, filter by college and exam type 22, query, and expect the exam number followed by 未录取. Then I open the edit row via LinkButton3. I set drplqzt to "2", drplqlb1 to "11" and drplqzy1 to the major, and confirm with LinkButton4. After that the applicant should vanish from the current listing. Switching QueryModeList to nlq should show it as 拟录取. I use b.Name for those controls because they live inside a grid and their client names are generated. The "2" status is the 否 state, and I assert "否" and "非定向" appear after 拟录取 in the row. That checks the recorded state and category actually render, not just the status word.

Finally I cancel via LinkButton6 and query with wlq. I expect the applicant back as 未录取, which pins down that withdrawal reverts the admission status. The regexes are loose (.*) because intervening markup varies. They still anchor on >exam< so a substring of another number cannot match. One thing worth a look is that exempt ends in "02". It has to stay distinct from the ksbh used earlier in this test, or the assertions could match the wrong row.